The battle deck test checks that the card slot is emptied, but it never covers the card list filter. If the filter is opened and confirmed without changing its defaults, the search indicator should stay off. Nothing currently guards that, so a regression could go unnoticed.

In JobsBattleTests, the deck section clears a slot and checks with Run.HasNot that Label_Name and Sprite_Frame are gone. Then it sends the click on Button_Start. The filter popup under cardList is never touched. I want to check one thing: confirming the filter with the state it opens in leaves Sprite_OnSearch inactive. I understand that default state to be every card, sorted by level, highest first. A filter that does nothing should not be flagged as an active search.

I'll put the check right after the slot-emptying assertions and before Start. At that point the deck screen is still open, and the server side has not spent stamina yet. I'll use Run.Click on Button_Filter, then on goFilterPopup/Button_OK. After that I'll dump Sprite_OnSearch and assert it contains "is not active", which follows the Dump/HasNot pattern the test already uses, with Has in place of HasNot. I probably also need to confirm that Button_OK closes the popup, so the later Start click still reaches Button_Start. I'm assuming the test fixture's defaults match what the comment describes.